Reading an Ultralight EV1 page with a number above 255 does not fail as it should. Only the low byte of the page number reaches the reader, so page 266 silently reads page 10. Such a read should instead get the card's OUT_OF_RANGE error, so wrong data is never returned.

ISO14443A_UltralightEV1_ReadPage now sends the page number as a single byte, (byte)uiPage. Any page above 255 wraps, so 266 goes out as 10 and the reader answers with data from a page that exists. The fix is to send the page as two bytes, high byte first, then low byte. I could clamp or reject large page numbers on the host side, but the card is the authority on its own size. Sending the full number lets the out-of-range error come back from the same place it would for any other bad page. I should check whether the write path, and whatever parses the read command on the simulated side, also expect one byte. Those probably need the same two-byte form.

The test should pin down the wrap case exactly. After writing and reading page 44, it reads page 266 and expects "Response Error:07(OUT_OF_RANGE)". Before the fix, that request would have been read as page 10 and returned data.